Several local variable names in this geometry code say something different from what the variables hold. That makes the logic hard to follow and easy to misread. The moved accessory tree is called "railing". The merged outline curves are called "dispIDs". A flag set when a line crosses an outline curve is called "isContained". A flag set when a brep has a non-polyline edge is called "containsFourEdges". I want each of these names to match what the variable actually holds, so that later maintenance does not rest on a wrong reading. Behaviour must stay exactly the same.

I am working in four places. In the move-and-rescale routine, every scaled tree is moved with MoveTree, and the result for scaledAccessory lands in movedRailing. That name then shows up in the list passed into the bounding-box recalculation and in the returned tuple. The input is the accessory tree, and its siblings are all named moved plus their source, so the railing name suggests a narrower category than the tree holds. I am naming it movedAccessory and updating its two uses.

In the outline routine, BrepToLine turns the unified, cleaned breps into curves, and extrusionOutline is merged into them. Each branch is then lifted to a Z height taken from the bounding box of the first brep in the matching input branch. Whether that height is Max.Z or Min.Z depends on useMaxZ. The curves are then added to outline. The variable holding these curves is called dispIDs, which points at identifiers rather than geometry. I am renaming it outlineCrvs. The comment that warns the transform mutates the held curves also has to use the new name so it stays correct.

In the splitter-line loop, a boolean starts false. It becomes true when a candidate line meets any outline curve, on any path, at a point at least Tol() away from both of its own endpoints. The line is kept only if that flag is false and some brep in srf at this path does not report the line as outside. Calling the flag isContained reads almost like the opposite of the IsCrvOutside check right next to it, which invites confusion. What it really records is an interior crossing of the outline, so crossesOutline fits. I am touching the declaration, the assignment, both early-break checks and the final condition. Leaving one of them alone would not compile, which is a useful guard.

In the classification loop, containsFourEdges is set when any edge's EdgeCurve fails TryGetPolyline, and that brep goes to smallBrp rather than mainBrp. The flag has nothing to do with counting four edges. curveCount is the counter, and this loop never compares it to four. So hasCurvedEdge is the accurate name. I could instead rewrite the test as a curveCount comparison, but that would change meaning, and a rename is the honest fix. I am leaving curveCount in place, even though it is only incremented in the lines I am looking at. Whether anything reads it later still needs a look.

Every change here is a local rename inside a method body. The tuple's element positions and types stay the same, so callers that destructure the result are unaffected. I should check whether the tuple's declared element names mention railing anywhere. That is a signature concern I will confirm rather than assume. None of the new names clash with existing locals in their scopes as far as I can tell, but I will rely on the compiler to confirm it.

Since behaviour must not change, tests should pin down outputs before and after on a fixed fixture. The accessory tree should come back in the same tuple slot with the same geometry and contribute to the overall bounding box. Outline curves should sit at the same Z per path for both useMaxZ settings. Splitter lines that cross an outline curve away from their ends should still be dropped, and crossings at their own endpoints should still be allowed. Breps with any non-polyline edge should still land in smallBrp.